The crypt channel map filter no longer builds against the current filter API. It still passes SellenorDBFilter.Compare.LIKE_ for the display name, key ID and pattern criteria, and the file lacks the System namespace imports it needs. The substring search on those three fields should keep working unchanged, and the project should compile again as part of the wider namespace and API alignment.

The extension builds a SellenorDBSelector from the filter. When DisplayName, KeyId or Pattern are not blank, it adds a wildcard comparison with the value wrapped in asterisks, using Compare.LIKE_. The date criterion below that becomes a span selector. The code does not build because the LIKE_ member is probably gone or renamed in the filter API. The other files in this change already call SellenorDBFilter members such as Compare.EQ directly, so the likely intended name is Compare.LIKE. I still need to confirm that LIKE treats the asterisks the same way LIKE_ did, so that the search stays a substring match and does not become an exact or case-sensitive comparison. I also add the System, System.Collections.Generic and System.Linq imports. The file can no longer rely on implicit usings, and most of the other files in the set declare these imports explicitly.

I only swap the enum member and keep the asterisk wrapping and the string-empty checks exactly as they are. The date span logic stays the same. I should search the project for other LIKE_ uses. A test should pin down that each non-blank field produces a LIKE node with the value wrapped in asterisks, and that blank fields add no node.